The Slot376 footer file, along with several other slot files, carries stale or missing using directives. One import is no longer needed, and event members from SlotEvents presumably need to be in scope. The file should build cleanly with only the imports it actually uses, as part of a broader tidy-up.

The footer file in the TelmeRia.Slot.Slot.Slot376.Footer namespace imports TelmeRia.Core.GameObjects. That import is probably unused now, since related code appears to have been moved or reorganised across the project. The file imports the TelmeRia.Shared.Slot.Events namespace but not the static members of SlotEvents. Other files in the same sweep reference those members unqualified via a static using, so this one probably needs the same access. I'll drop the GameObjects import and add a static using for TelmeRia.Shared.Slot.Events.SlotEvents.

I prefer the static import over qualifying each reference with SlotEvents., because it matches the pattern already used elsewhere in the codebase. Before settling on it, I still need to check that no type from TelmeRia.Core.GameObjects is used in this file. I also need to check that the static import doesn't bring in member names that clash with locals or inherited members. There is no behaviour change, so the check here is the compiler: the project should build without unresolved symbols or ambiguity errors.